The dynamic gravity structure input classes still depend on the StormSewerRENDATIA namespace. They take their element type from a casted DomainElementType.GravityStructure there, read alternatives through StructureType.Structure and Hydraulic_HeadLossType.Hydraulic_HeadLoss, and return HeadlossMethodType. The rest of the Dynamic modeling code is moving to the shared Syrofen.Domain enums. As long as this file points at the old namespace, that namespace cannot be dropped, and the file may read different alternative IDs than its sibling classes. The gravity structure input should use the same element type, alternative types and headloss method type as the rest of the domain.

Right now GravityStructureInput's constructor passes its element type to the base class by casting the StormSewerRENDATIA GravityStructure value to the shared DomainElementType. GetAlternativeTypeIDsToRead asks for two alternative IDs: StructureType.Structure and Hydraulic_HeadLossType.Hydraulic_HeadLoss. The field-name switch then keys on those same two values. The physical fields it lists are GravityStructureType, the circular and box dimensions, and the surface storage fields. The headloss fields are the absolute, generic, standard and method ones. HeadlossMethod(aintId) casts what it finds in the dictionary, or its NameToField default, to HeadlossMethodType. The only reason the file needs the StormSewerRENDATIA using is these references.

I don't want to keep the cast and only change where the enum comes from. The cast quietly depends on the numeric values lining up between two enums. I'd rather name DomainElementType.GravityStructureElementManager directly and use AlternativeType.PhysicalAlternative and AlternativeType.HeadlossAlternative. Those are the names the other Dynamic classes are switching to, for example PhysicalAlternative in the wet well and node elevation code. HeadlossMethod's return type becomes HeadlossMethodTypeEnum. I need to make sure that enum's members match the stored integers that HeadlossMethodType used. If they don't, existing data would be read back as the wrong method. Once nothing else refers to StormSewerRENDATIA, its using line can go.

GravitySurfaceStructureInput uses the same constructor and the same physical alternative, so it has to change together with this class. If it didn't, the two would disagree on which alternative holds the surface fields. The switch in the field-name method must key on exactly the IDs returned from GetAlternativeTypeIDsToRead. Otherwise the physical or headloss fields would silently come back empty. Callers of HeadlossMethod will need updating for the new return type. I should also check that they don't compare against the old enum's members.

A test should build a gravity structure input over a data set and check a few things. The element type ID should equal GravityStructureElementManager. GetAlternativeTypeIDsToRead should return exactly the physical and headloss alternative IDs. Each of those IDs should map to the same field names as before. HeadlossMethod should return the stored per-element value when one exists, and the HeadlossMethod field default when the entry is missing or null.